The business-functions library does not hold together in its current state. Several client-record operations are written out more than once: opening a client's account with its two overloads, changing a client's particulars, and telling the HIS that a check-up was deleted. The same happens with making a new archive number and refreshing a client's archive number through the check-up interface. These copies clash with the versions the rest of the code depends on, and a region block is left open. I want one definition of each operation, so the project builds and callers reach one clear implementation.

In the 客户 region of this class there are two OpenAcount overloads. The first trims ccode. When it is empty, it asks new GivenCodeBF().NewCCode() for one; when it is already taken, it refuses with "客户编号已经存在，请重新输入！". Otherwise it takes cid from seq_kh_client and inserts into kh_client and kh_client_info. The second overload calls the first and then fills the ICheckUp object with the client, the info and the mobile. Further down sits his_deleteChange, which only writes a log entry. Near the archive-number code there is also an UpDate(Kh_clientBE, Kh_client_infoBE, ref string, int). It rewrites kh_client and then deletes and re-inserts kh_client_info.

That last UpDate worries me most. Its parameter list is the same as the documented UpDate in the 客户 region, the one that keeps the earlier record in kh_client_hst. CheckUpBE.Kh_clientBE and Kh_clientBE name the same type, so if both methods belong to one class the compiler rejects them as duplicates. I still need to check the class boundaries to be sure. OpenAcount and his_deleteChange look like the same kind of copy. GivenCodeBF is in the same state: NewCCode and EditCcodeInfoByOnly appear to be written out twice, and the last #region in another file never closes. Before I delete anything, I need to confirm that each of these members really has a surviving definition somewhere in the project, and that it has the same signature.

I could keep these copies and rename them, or turn them into thin wrappers. I would rather delete them. Renaming leaves two implementations that differ quietly. The history-keeping UpDate in the region and the delete-and-reinsert UpDate here do not treat kh_client_info the same way, and callers would keep picking one or the other by accident. Deleting the copies leaves one path per operation. The OpenAcount copies call NewCCode, which goes away in the same cleanup, so the two removals depend on each other and have to happen together.

Edge cases to watch. The OpenAcount copy defaults client_use_state_id to 1 when it is 0, and it builds the pym from client.Name ?? "". The surviving open-account code should behave the same way for an empty or null name and for an unset state. The second overload only touches the ICheckUp object when errorMessage is empty. I need to check that whatever callers now bind to keeps that rule, so a refused archive number never reaches the interface. The NewCCode copy loops until it finds an archive number nobody uses, and it stores the last number in one of two parameters depending on the date prefix. The remaining NewCCode should be checked for the same behaviour.

Beyond these deletions, I also need to close the #region in the other file and rename the CheckItems constant. The constant probably collides with another member of that class; renaming it to CheckItemSql keeps the SQL text unchanged and frees the name. Every place that concatenates that constant has to follow the rename. After that I will search for callers of OpenAcount, UpDate, his_deleteChange, NewCCode and EditCcodeInfoByOnly, to check that each one still resolves to a single overload.

Tests. The first check is that the library builds. After that, opening an account with an empty archive number should produce a fresh one that no other client uses. Opening one with an archive number already in use should return 0 with the 客户编号已经存在 message. Changing a client should update kh_client, replace kh_client_info, and leave a copy in kh_client_hst. Deleting a check-up should still produce the HIS log entry.